Pages that narrow an existing query with an extra condition each repeat their own inline check for a blank condition followed by " AND ". One shared helper should cover both the WHERE case and this AND case, so the blank-condition rule lives in one place.

Today DBHelper.Where returns an empty string when the condition is null, empty or whitespace. Otherwise it returns " WHERE " plus the condition. That only fits queries that have no WHERE yet. The user-menu lookup and the diet-mark item query already end in a WHERE with parameters, so each one inlines IIf(String.IsNullOrWhiteSpace(condition), "", " AND " & condition). This duplicates the same rule with a different keyword.

I add an optional keyword parameter that defaults to "WHERE". Existing single-argument callers keep their exact output, and I don't need a second, nearly identical helper. The result becomes " " & keyword & " " & condition, which gives the same spacing as before. I then switch both inline spots to DBHelper.Where(condition, "AND"). Other hand-written " AND " checks may exist elsewhere and still need a look. A test should pin three cases: a blank or whitespace condition yields "", the default yields " WHERE x", and "AND" yields " AND x".